The player-scene test for the solo race on stage 1010 assumes the race has only the player and one NPC. It reads the finishing place from a label ending in "/Label/I" and accepts only 1st or 2nd. The solo race now seats the player with three NPCs, so the race runs longer and the player can finish third or fourth. The test should wait out the longer race and check the correct prize for any of the four places.

Right now the test clicks ButtonStart, waits 3600 frames, and takes the first screen. It finds the place line by matching "/Label/I\": label \"[6EFFF6]". Then it picks SoloPrize[0] if that line contains "[6EFFF6]1st", otherwise SoloPrize[1], from a two-entry table of 300 and 200. With four racers that breaks in two ways. The place label the test matches is probably now the one ending in "/Label/Num". A third or fourth place would be read as second and paid 200, which is the wrong amount.

I'll extend SoloPrize to 300, 200, 150 and 100. I'll switch the Single match to "/Label/Num", and index the table by the digit right after the "[6EFFF6]" colour tag, minus '1'. That is cleaner than chaining Contains checks for "1st", "2nd", "3rd" and "4th", and it scales with the table. It does assume the place is a single digit at that position. With four racers that holds, and if a fifth racer is ever added, the array access will throw instead of passing silently. The comment about GameSceneSetUp also needs to say three NPCs. The rest of the prize check stays the same. The full prize should still appear after the declined-ad prompt shown by the "sys47" text.

More racers make the race take longer, so I'll raise the wait to 4200. The scripted-input test in the other file replays the same steps, so its wait needs the same bump. I'll also raise its overall frame budget from 7000 to 8000. The test should confirm that the gold label shows the prize for whatever place was reached, including 3rd or 4th.